Two Japanese strings in the Locale dictionary are wrong. The review-reward message shows the base jewel count twice, so the bonus given for a 5-point rating is never shown. The drop-rate line has the Epic and Legend labels swapped, so Japanese players see the wrong rarity beside each percentage. Both texts should match what the Korean versions say.

For the "If you write a review..." key, the Korean entry puts {0} in the first sentence and {1} in the second, for the extra jewels on a 5-point rating. The Japanese entry uses {0} in both places, so the formatted text repeats the base amount. The fix is to change the second placeholder to {1}. The caller probably already passes both arguments, since the Korean string needs them, but I still want to check the call site. For the drop-rate key, the Japanese entry puts 伝説 beside {1} and エピック beside {2}, the reverse of the English key and of the Korean 레어/에픽/전설 order. The comment above that entry says placeholders must line up with the caller's arguments. So the labels move and the placeholder order stays {0}, {1}, {2}, the same as in the other languages.

A test should format both keys in Japanese with two or three distinct values and check that each value lands in its intended slot. It is also worth scanning the rest of the dictionary for the same kinds of slip.